The SignalR client in the Integrador degrades over long runs and reconnect cycles. Each time a connection is set up, the old HubConnection is left alive with its event handlers still attached. The reconnect loop blocks a thread for a full minute even after it has connected. Cancelling a connection attempt does not actually stop the wait. The fingerprint capture log writes the whole base64 template into the log. Decoded images leak their source bitmap. I want reconnection that is responsive and cancellable, no resources accumulating across reconnects, and log entries that stay small.

When the client builds a connection, it assigns a new HubConnection over the existing `connection` field and never cleans up the previous one. The old instance keeps its `Closed` and `StateChanged` subscriptions to `Connection_Closed` and `Connection_StateChanged`, so a stale connection can still fire those handlers and kick off another reconnect. It also holds its transport until collection. So before creating the new connection I unhook both handlers and dispose the old one, guarded by a null check for the first call. The order matters: unsubscribe first, so that disposing does not raise `Closed` back into our own reconnect logic.

The reconnect loop calls `ConnectAsync()` and then `Thread.Sleep(60000)` without any condition. That blocks a pool thread inside async code and makes a successful connection wait another minute before `reconectando` is reset. I switch to `await Task.Delay(60000)` and only delay when `conectado` is still false. In the connect path, `await connectTask` ignores `cancellationToken`. Catching `OperationCanceledException` only works if something throws it. Racing the task against `Task.Delay(Timeout.Infinite, token)` through `Task.WhenAny` lets cancellation end the wait, and then I throw `OperationCanceledException` so the existing catch handles it. The abandoned connectTask may still fault later unobserved, which I should probably check.

Two smaller fixes. The capture log line interpolates the full `image64`, which bloats the log with large payloads, so I log only `image64?.Length`. The null-conditional handles a missing template. In the image loader, `Image.FromStream(ms)` is cloned but the original is never disposed, so I wrap it in a using and return the clone. Tests should check three things: repeated setups leave exactly one live connection with the handlers attached once; cancelling during a hanging connect returns promptly; and a successful reconnect exits without the 60-second wait.